The class just before salesItemsPreview holds no running totals: nothing records quantity, item count or total value. It also offers no change-notification event. It should carry these three figures, each starting at zero, and offer a notification hook, so sales code and views can read the totals.

Today the class ends right after an empty method body, probably Dispose. It has no PropertyChanged event and stores no aggregate figures, so any totals have to be held elsewhere. I will add the standard PropertyChanged event with a protected OnPropertyChanged helper that uses CallerMemberName. I will also add Qty, items and Total as doubles defaulting to 0. Why the item count is spelled in lower case is unclear, but callers will depend on that name. Related model classes are gaining the same notification pattern.

I am keeping these as plain auto-properties rather than backing fields with notifying setters, and the doc comment says that assigning them raises no notice. I still need to check whether the class lists INotifyPropertyChanged among its bases, and whether any binding expects these values to refresh. A test should confirm that all three read 0 on a new instance, that setting them fires no PropertyChanged, and that OnPropertyChanged called without a name reports the caller's name.